Daily challenge progress is saved per calendar day, but some different dates end up sharing one saved record. For example, clearing 2024/1/11 also shows up as cleared on 2024/11/1, and the reverse. Stars, level progress, the month star total and the home-screen reminder can all be wrong because of this. Every calendar day should keep its own daily level and star count, and the calendar, the daily screen and the home reminder should all agree on them.

Right now DailyScene's StarNum and DailyLv build their PlayerPrefs keys from CalendarYear, CalendarMonth and ChooseDay joined with no separator or padding. The comment already points out the problem: 2024/1/11 and 2024/11/1 both produce "2024111". The year is always four digits, so the only ambiguity is where the month ends and the day starts. If I format the day as two digits with ToString("00"), the day always takes the last two characters and the month is whatever sits between the year and the day. That makes each key unique. I could pad the month as well, or add separators. But padding only the day is the smallest change that removes the collision, and keys for days 10 and later stay exactly as they are now.

The DailyLv setter compares against StarNum to decide how much to add to MonthStarCount. Both need the same format, so I change the getter and setter of each property together. Every other reader of these keys has to match too. CalendarDate reads DailyStarNum for each cell, and HomeScene reads today's DailyLv for RedTipObj. Both currently use unpadded days and would stop matching. Any other place that builds these keys still needs a look. Keys for days 1 through 9 change, so progress saved earlier for those days is no longer found. Whether a migration is wanted still needs a look.

The tests should seed the key for day 1 of a month as "…01" and check that the star shows on the calendar. They should also build today's key with a padded day and confirm that a daily win records a star for today.